In the date entry form, the year and day numeric fields inherit right-to-left layout from the Persian UI, so their digits and spin buttons sit awkwardly and read poorly. Users entering dates need these number boxes to display left-to-right, the way numbers are normally read.

The designer code sets up numYear, with a range of 1300 to 1500, and numDay, with a range of 1 to 31, but it never sets their RightToLeft property. They probably inherit right-to-left from the parent form, which suits Persian text. For a NumericUpDown, though, that flips where the value and the spin buttons sit, and the date entry looks wrong. The narrowest fix is to set RightToLeft to No on each numeric control and leave the form and its labels right-to-left. Turning it off form-wide would break the Persian labels. I should check whether a month control sits between these two, since TabIndex 0 and 2 suggest one, and whether it needs the same setting.

A manual check should confirm that both fields show their numbers and spin buttons left-to-right, and that the minimum, maximum and default values still behave as before.

Separately, in the document tree view, after a node is removed I clear rgv.DataSource. I also want to reset rgv.DataMember to an empty string so that a stale member name does not linger for the next binding.